When a building carries both the active and the inactive state at the same time, this system strips both, which leaves the building and its children in neither state. Instead, such a building should end up with exactly one state, decided by whether it is linked to the HQ. A linked building should stay active and an unlinked one should stay inactive. Buildings that hold only one state should behave as they do now.

The system runs two passes with one shared command buffer and plays it back only at the end. The first pass goes over buildings with a ChildEntityGroup and queues removal of BuildingInactiveComponent from the building and its children. Its filter is probably the active state. The second pass goes over entities WithAll<BuildingInactiveComponent> and queues removal of the active state. Neither pass sees the other's queued removals, so a building holding both states matches both queries and loses both, as the existing comment says. My plan is to make the first pass decide the conflict. If the building has BuildingInactiveComponent but no ConnectedBuildingComponent from Oblelin.Game.BaseCamp, it returns early and leaves the building to the second pass. Otherwise it removes the inactive state as it does now. I then play back and dispose the buffer right after the first pass and open a fresh one. That way the second pass's WithAll<BuildingInactiveComponent> query no longer matches a linked building it has just cleaned, and it only takes the active state from the unlinked ones. Splitting the playback also means I don't have to repeat the connection check in the second pass.

I also need to update both comments so they describe playback after each pass. A test should cover four cases. A linked building holding both states ends up active only, including its children. An unlinked one holding both ends up inactive only. A building that is only active stays unchanged, and a building that is only inactive loses its active-side components as before.